This project's inspection type code no longer builds against the current Core data layer. The raw SQL helper, the schema loader's lookup by common ID and the single-table paged select now take their result argument by reference, not as an output parameter. The calls need to match those signatures so the project compiles again and keeps loading inspection types exactly as before.

These methods pass their result holders with out: the DataSet to DataServices.ExecSQL, the CDBSchema to GenerateSchemaByCommonID, and the pager to Select_AsSingleTable. Since the Core methods take those arguments by ref, each call now fails to compile with a keyword mismatch. Nothing in the logic is wrong. I could ask for out overloads in Core, but that would leave two signatures to keep in sync across every caller. Switching the call sites to ref is the smaller fix, and the sibling files that load ConditionType, ReviewType, LicenseGroup and FeeType need the same edit.

The one real edge is definite assignment, because ref requires the variable to be assigned before the call. tempDS and schema are already set to null at the point of use. I still need to check where dataSetPager is declared and make sure it is initialised, probably to null. With ref the callee may read the incoming value, so passing null should leave behaviour unchanged. A test should show that the project compiles, that inspection types still load, and that a key lookup with no matching row still returns success and leaves InspectionTypeKey unchanged.